Some callers build agenda menu items with kinds named USER, Procedure and AvPrastaPolozka, but the menu-item kind enum in CYVETO.WinControls.Agendy does not define them. That code cannot compile. These names should be accepted as caller-configured items that behave exactly like Custom.

The enum already has Custom, and Vse is defined as an alias of it: the caller sets the ID, labels and action. Code ported into this framework probably refers to three more kinds, USER, Procedure and AvPrastaPolozka, and nothing about them differs from Custom. Each one is a caller-supplied item, whether it is a user entry, an entry that runs the caller's action, or a plain entry. The simplest fix is to add them as aliases of Custom, the same way Vse is done, with short Czech doc comments. I also need to add a trailing comma after Vse. I don't want separate numeric values, because any switch or comparison on Custom would then silently skip them.

There is one edge case. Because the aliases share Custom's value, ToString or Enum.GetName on such a value may return any of the equal names. If something maps items by name, it still needs checking. A test should confirm that each alias compares equal to Custom and is handled on the Custom path.